The wave display control is hard to follow because several local names say the wrong thing. A variable called samplingRate holds the sample interval. Variables called valid hold a sample count or a pixel position. The time-axis code uses setY, assistValue and greaterNumPos for tick heights and steps. There are also locals that are computed and never read, and casts that do nothing. Please tidy this so the drawing and pick code reads truthfully. Behaviour must stay exactly the same, including the rendered axes, curves and spectrum, and the clear-front/behind and pick-speed results.

The control mixes several jobs: it picks arrival times, draws the title and time axis, plots the waveform and spectrum, and clears the trace before or after the pick. Each path reads the same controller values under names that hide what they are. In both plotting routines, samplingRate is assigned _controller.SampleInteval and then used as milliseconds per sample: tempX grows by it divided by _msPerPixel. Calling it a rate suggests the opposite unit, so I am renaming it sampleInterval in both places. In tsmiClearFront_Click and tsmiClearBehind_Click, the int named valid is the pick's offset from the window start, counted in samples, and it is passed to ClearWaveFront and ClearWaveBehind. I am renaming it pickSample. In the method near the end that snaps SwTime to a whole pixel, valid is a float pixel position, so it becomes pickPixel.

The time-axis block is where the names hurt most. setY is the major tick height and setYAssistY the minor tick height. assistValue is the number of minor divisions per major step, and greaterNumPos is the major label step, which is 200, 50, 10 or 5 depending on _endTime. lastNum is the x of the last major tick, which the trailing loop starts from. I am renaming these majorTickHeight, minorTickHeight, minorDivisions, majorStep and lastMajorX. The arithmetic stays as it is, including the integer division majorStep / minorDivisions used both in longGap and in the bound of the backward minor-tick loop. That integer behaviour is what the comments describe (40, 10, 2 or 1), so I must not turn it into float division while renaming. I am also leaving the Far alignment that persists after an edge label, because the existing comment documents it, and this work is naming only.

Next I remove dead values without dropping side effects. The result of CalSinglePointSpeed is stored in speed but never read. I keep the call, because it probably updates SwtData, and only drop the assignment. The SizeF from MeasureString for the interpretation text is never used. MeasureString should have no side effect, so that line goes. In the spectrum routine, delayTime is declared and never read, so I drop it there. The waveform routine still declares and uses its own delayTime, and I leave that one alone. The copy into freqData goes through a temporary val, which I inline. The final return goes through lowestPointSeSpeed, which I also inline; the comment above it already says LowestPointSeSpeed is not set there. In RefreshGraphPart, the rectangle lastInfo covers the interpretation label at (10,10), so interInfo is a more accurate name.

The casts I drop are (float) on n_width, _titleSize * 2, _coordinateStringSize * 4 and the literal 8 when building RectangleF, and on rect.X. These are only redundant if the operands are already float or int. If any of them is double, the compiler will refuse the implicit conversion. A clean build is therefore the check, and I keep the casts on the products with 1.5, since those are double.

I am not extracting the three near-identical plotting loops into a helper, though the repetition invites it. That would change structure and risk subtle differences in the break conditions, and this task is about names and dead code.

Testing should confirm there is no change at all. A rendering comparison of the axis across _endTime values that hit each majorStep branch should give identical tick positions and labels, including the trailing minor ticks after the last major. Clear front and clear behind with a known pick, such as 30 ms at start 0 and interval 0.1, should still pass 300. The pick method should return the same depth-over-time value.